When a restore replays a past purchase, the purchase-succeeded event always reports its restored argument as false. Handlers cannot tell a replayed purchase from a new one without separately checking IsRestoringTransactions. The argument should be true for purchases delivered during a restore and false for ordinary purchases. The tests and the console demo should show the flag so its behaviour is visible and stays pinned.

In BillingApi, the code that raises purchaseSucceededEvent hard-codes a local restored to false. Its comment admits this is wrong for restored purchases and points handlers at IsRestoringTransactions, which DummyBillingApi keeps true while it replays purchases. Since that flag is already true exactly when the event fires for a replayed purchase, the simplest fix is to set restored from IsRestoringTransactions at raise time. I prefer that to having DummyBillingApi pass the value in through another route, because then every backend derived from BillingApi gets the same meaning. The old comment goes away and a short one describes the new rule.

The test file's success handler logs the restored argument next to IsRestoringTransactions. The expectations then change in two places. A plain successful purchase of coins should read "restored False restoring False". Restoring unlimited should read "restored True restoring True", followed by the transactionsRestoredEvent line. The failure, cancel and no-unlimited restore cases stay as they are. The console demo should print restored too. In the demo the purchases are started and the restore begins right after. I'll advance time by transactionDelay before calling RestoreTransactions, so the purchases probably finish before the restore starts. Otherwise a new purchase that completes during the restore would show restored true, because the flag only follows IsRestoringTransactions, and the output would mislead.